When a saved certificate is resumed, the system checks page comes up blank even though the answers are stored in the certificate. If the user then saves, those blank fields overwrite the earlier answers and the data is lost. Resuming should show the stored system check answers again, so that saving keeps them.

This view model already copies its properties into CurrentCertificate.SystemChecks when saving. It also keeps a PreviousCopy via Clone. What it lacks is the opposite direction. When a certificate is resumed, the base Restore(option) runs, but nothing reads the stored answers back into ACPowerInput, DCPowerSupply, EmergencyStop and the rest. The properties stay at their defaults, and the next save writes those defaults over the real data. The fix is to override Restore(Options), call base.Restore(option) first, and then assign each property from CurrentCertificate.SystemChecks. That covers the same fields the save path writes, including OtherEquipment and RemarkAndRecommendation.

Assigning through the public setters, rather than the backing fields, probably matters. Any change notification and validation hooked to them should fire just as it does for user input. The same gap exists on other pages: the system functional test, corner load and dynamic weight pages need matching restores. On the test pages, order matters there because setting the load resets the readings and setting a row's nominal weight resets its mean value. Here no setter seems to depend on another, but I should check that. A test should resume a certificate whose SystemChecks are filled in. It should then assert that every property shows the stored value and that a save round-trips them unchanged.